The run tests in this class have no coverage of the titles screen reached from the role window: the list order, which title is worn, using a title, how a locked title looks, and the worn title above the hero. Several tests also lean on game internals. One wipes the bounty window's singleton state by hand, the level script carries an extra noble-level message, and the heartbeat test never shows the server answering the heartbeat with a busy tip. The tests should drive the game only through scripted server messages and input, and they should cover the titles flow end to end.

Right now the bounty test opens with two lines that reach into `XuanShangWindowManage.GetInstance()` and clear `starInfo` and `saveInfo`. The comment says they throw away what an earlier run in the same process left behind. That is the only reason this file imports `MelroLix.ARpg.Game`. It ties the test to a singleton's field names and hides an ordering dependency between tests. I want each run to start clean on its own, so I am removing the clearing and the import. Before that I still need to check that `JobRun`, or whatever sets up a run, really does reset that state between runs. If it does not, the bounty test's star list assertions, such as "name [Mo  LV32]", will start to depend on which test ran first.

The shared `Level` script sends a `10011 110001` message that puts noble level at 0. I am dropping it and fixing the comment to match. The hero still arrives at level 34, and the day's activities line stays. Noble level 0 is probably what the client shows when nothing is sent anyway. I should rerun the XuanJi noble-panel test, which most likely shares this script, to make sure it does not depend on that message.

The heartbeat test starts its `JobRun` with an empty script, so the heartbeat simply gets no reply. A more realistic case is the server replying with the busy tip in place of the answer. So the run gets a script keyed on 40301 with the empty payload prefix, which sends a 12013 message with an empty string. The frame loop from 1150 to 1300 and its assertions stay as they are. The point is that a busy tip must not count as the server greeting again, and the reconnect notice should stay up anyway. If the tip did clear the notice, this test would catch it.

The new test opens the role window through BTN_ROLE, taps richang/button, and clicks MovieRightBtn to get to the titles. It dumps `chengHaoTable`, picks 斗者 and uses it, then selects the locked 大斗师 entry and dumps `rightPropertiesObj`. It then closes with m_aClose and dumps `lbl_name`. The first dump checks the ordering, with 04_初出茅庐_1 first. It also checks that the locked 11_大斗师_3 shows its label, its orange frame and a lockIcon, and that the worn title shows 已启用. The log must include the 50002 reply bytes. The second dump must show 斗者 as the current title and must not offer `useChengHaoObj` for the locked title. The last dump must show 斗者 in the colour set on the hero's name label.

A few edge cases need attention. Two inputs share frame 310, so whether the tap and the click both land on that frame matters. The exact indentation in the expected dump strings has to match the dumper's output. I also need to confirm that the `Titles` script the test uses contains the owned and locked titles and answers 50002 with those bytes.